The scripted test player has no way to drag an object. To check that dragging the hero model in the lobby turns it, a test has to set the mouse position by hand and call the model's OnMouseDown and OnMouseDrag itself, bypassing the player. I want a player command that drags a named object horizontally by a given amount and reports the object's resulting y rotation. That lets drag behaviour be scripted and asserted the same way as clicks and taps.

Right now Player's command switch handles click, toggle, type, tap, key, hold, release, axis, wait, show and scene, but nothing for mouse dragging. The lobby test works around this by poking Input.mousePosition and calling ClickMe's handlers directly. I'll add a "drag PATH DX" case. Paths can contain spaces, so I split the argument at its last space. The tail is parsed as a float with the invariant culture, and anything malformed returns a usage message. A missing or inactive object gets the same kind of error the other commands give.

I won't call one component's methods directly. Instead I send OnMouseDown to every MonoBehaviour on the object through Engine.Call. I then spread dx over a fixed number of frames, moving mousePosition.x a step each time, calling OnMouseDrag and advancing one frame. Finally I send OnMouseUp. This works for any script that uses the mouse callbacks, and it behaves like a real drag across frames rather than a single jump. The result string reports eulerAngles.y formatted without trailing zeros, so a test can compare against "rotation y=330" exactly. The unknown-command help text also needs "drag". The lobby test should switch to the command and expect a 30-pixel drag to yield 330, matching its old assertion.